When starting a payment in the PDV screen, if something fails partway through, the surcharge, discount, service fee and promotion note that were already applied to the sale stay in place. The only trace of the error is a log entry. The cashier can then end up with a payment screen showing inflated or duplicated amounts. If payment initiation fails, the sale's values should go back to what they were right after the payment variables were initialized, and the payment totals should be consistent again.

Today IniciarPagamento calls bsPdv.VendaPdv.iniciaVarPgto() and then applies several adjustments in sequence, starting with the service fee when the PDV uses tables and there are comandas. Judging by the catch comment, promotions and other additions follow and accumulate into Valores.Acrescimo, Desconto, TaxaServico and ObservacaoPromocao. Any exception goes to a catch block that only calls FNC.GravaLogInfo. Partial changes therefore survive, and a later attempt probably adds on top of them.

I plan to snapshot those four values immediately after iniciaVarPgto. That is the clean baseline for this payment attempt. In the catch I restore them and call CalculaPagamento(false) so the displayed totals match the restored values. I set a flag once the snapshot is taken. If iniciaVarPgto itself throws, there is nothing reliable to restore and I leave the values as they are. I considered wrapping each adjustment step in its own handling, but one baseline and one rollback is simpler. It also covers steps I can't enumerate confidently. I still need to check whether other fields touched later in the method, such as per-item discounts, need the same treatment.

The recalculation can fail too, so it gets its own try/catch that logs and swallows the error. That way the catch block never rethrows. A test should force an exception after the service fee is computed. It should then assert that Acrescimo, Desconto, TaxaServico and ObservacaoPromocao equal their post-iniciaVarPgto values. It should also check that a failure inside iniciaVarPgto causes no restore.